The CountryOfOrigin model's save code gives the Country parameter its length as a hard-coded 50 in both the update and insert paths. The class already declares that width as a size constant. The two can drift apart if the column width changes. The parameter length should come from the model's own declared field size. This keeps SQL parameters and column widths in step, as in the other models.

Right now both the UPDATE branch and the INSERT branch call SqlHelper.AddWithValue for @Country with SqlDbType.VarChar and a literal 50. The comment above the update call already says the 50 matches COUNTRY_SIZE, so the number repeats the constant. If someone widens the column and edits COUNTRY_SIZE, the literal stays at 50. The parameter would then probably truncate or reject longer values. The same cleanup is going through the other models, which replace 80, 30, 195, 100, 128 and similar numbers with their *_SIZE constants. I'm following that pattern and not adding a helper, because the constant already exists and a plain substitution keeps each call readable.

Nothing else changes. EvalSqlString stays at (false, true), the InActive parameter stays the same, and the value passed at runtime is unchanged as long as COUNTRY_SIZE is 50. I should check that before relying on it. The existing comment may also need trimming, since it no longer needs to explain the 50. A test should save a country string exactly COUNTRY_SIZE long through both insert and update and confirm it round-trips intact.